The Viewer test that checks the Information dialog's load time for a still image is flaky. It loads a QOI image that is too small, so on a fast machine the measured load time can round down to zero milliseconds. The test's lower bound of 1 then fails even though nothing is wrong. The image should be big enough that the load time always clears that bound, and the test should still check the full Information text.

The test InformationShowsTheLoadTimeOfAStillAndTheFramesOfAnAnimation builds a QOI file of 2000 by 248 pixels. Its body is 8000 bytes of 0xFD, each a run of 62 black pixels, which gives 496000 pixels. It reads info_time and asserts it lies between 1 and 10000. The comment only hopes this is "a millisecond or more". On fast hardware it can be less, so info_time comes out 0 and the InRange check fails for no real reason.

I'll keep the same file shape and scale it tenfold. The height becomes 2480 and the run bytes become 80000, still 62 pixels each, so they fill 4960000 pixels exactly and the decoder sees a complete image. That should take tens of milliseconds and leave a wide margin over 1 ms, while staying well under the 10000 upper bound. I'm choosing this over loosening the assertion, because the test's point is that a non-trivial time is shown. The expected Information string must now read "2000 x 2480 x 32", and the comment needs updating. The animation half of the test is untouched.